The buy-back dialog reaches the player data singleton through `PlayerData2.get()`. Other UI code reaches the same data through `PlayerData2.D()`. Every caller should use one clearly named accessor for the player data singleton, so the UI code reads consistently and is easier to maintain.

In this file, `OnBuyBack` checks `PlayerData2.get().GetItemCount() <= 0`. If the count is zero or less, it pushes a localized fly-text message. The slot refresh loop calls `PlayerData2.get().GetBuyBackList()` three times: a null check, the bound check `i < Count`, and the indexing. Other dialogs reach the same instance through `D()`, and `TextLocalizer` and `PetManager` use an unclear `A()`. I am converging all player-data callers on `PlayerData2.Instance()`, since `Instance()` is already the convention on `ItemManager`. The localizer moves to `GetInstance()` and the pet manager to `Instance()` in the files being touched alongside this one. Keeping `get()` as an alias would leave the inconsistency in place.

This is a rename only. The `<= 0` check, the null check on the list, and the bound check stay exactly as they are. `NetworkManager.get()` is a different class, so I leave it alone. I still need to search the whole project for remaining `PlayerData2.get()` and `D()` callers. A compile is the main check. A test should confirm that buy-back with zero items still shows the message, and that slots beyond the list count render empty.